When the request body can't be read for POST parameters, configured HTTP parameters are not profiled at all, so even query-string parameters go missing from traces. Configured parameters should be profiled whenever some are set, using whatever sources are available, query values included.

Right now the parameter-profiling block is guarded by isAbleGetPostParameter being true, on top of the check that ConfValue.s_profile_http_parameter is non-null and non-empty. HttpServiceTrace.profileParameter already receives isAbleGetPostParameter and activeObject.http_query as arguments. That suggests it can decide on its own whether to consult body parameters, and can fall back to the query string. Because of the outer guard, it is never even called when the body is unavailable. The query-string values are lost for no good reason.

I'll drop the isAbleGetPostParameter term from the condition and keep only the configuration check. I'll update the comment to match. I'm not adding a second branch here because profileParameter already takes the flag, so the decision stays in one place. I should still confirm that profileParameter, and GetParamValue through the lambda, really avoid reading the body when the flag is false. A test should configure a parameter name, send a request whose body can't be read but whose query string has that parameter, and check that the value is profiled. It should also check that nothing is profiled when no parameters are configured.